When the SSH shell device preparation hits its callback timeout, the device is reported as failed. This happens even if one of the web, web-sys or logcat preparation calls has already succeeded. A single successful call should be enough to treat the device as ready, so usable devices are no longer rejected.

Right now the preparer races `allTasks` against a `Task.Delay(callbackTimeoutMs, cancellationToken)`. If the delay wins, it logs a warning and returns `PrepareResult.PrepareFailed` without checking anything else. The effect is that one slow or unresponsive callback sinks the whole preparation, even when another of `tcsWeb`, `tcsWebSys` or `tcsLogcat` has already finished with true. The fix is to check those three completion sources when the timeout fires. If any of them has completed with a true result, return `PrepareResult.Ready` before the warning.

I could restructure the wait around WhenAny, but that changes the timing and would no longer give slow calls the full timeout. Reading `.Result` only after `IsCompleted` is true means it never blocks. A faulted or cancelled task would probably still throw here, so that case needs a look. Tests should cover three cases: one source true with the others pending returns Ready, all pending returns PrepareFailed, and completed-false results still count as failure.